The logbook page form no longer compiles against the renamed enums. The edit-style constant for the page number box is now called ES_NUMBER. The logbook-entry attachment type is now Flight. The digit-only page box and the flight attachments dialog should keep working as before under the new names.

The form makes the page NumericUpDown accept only digits by calling Win32.AddWindowStyle with Win32.EditStyles.NUMBER. Its attachments handler opens AttachmentsForm with Attachment.Types.LogbookEntry for the selected flight control's Flight. Elsewhere the enum members are being renamed. The edit styles now use the Win32 names, and the new FlightTimeControl already uses ES_NUMBER. Attachment types are now named after the business object, as the Aircraft attachment in AircraftDiv shows, and ObjectType's plural members have become singular. So these two references will probably stop compiling, and I just point them at the new names.

Renaming the reference is the right fix. Keeping the old member names as aliases would leave two names for the same thing. I should check that Flight attachments are stored with the same enum value that LogbookEntry had. If they are not, attachments saved earlier would no longer show up. A test should open the attachments dialog for a flight and check that its earlier attachments still appear. It should also check that the page box still rejects non-digit keys.